The project is trimming fallback and rarely used behaviour, such as the file-based working-memory fallback and the plan's target mode. Tests that only pin such edge paths keep it alive. The test requiring an unknown mode to be refused should go, so the suite covers only paths we intend to keep.

The mode/context follow-up test class has a case that builds a ModeManager on a temporary ModeState.json and subscribes to ModeChanged. It then calls SwitchModeAsync with "plan" and asserts four things: the reply starts with "✗", no event fires, CurrentMode stays "code", and no state file is written. That locks in a refusal path for unrecognised mode names. The same cleanup removes RememberTool's file fallback and RecordPlanAsync's targetMode, along with the test and the assertion that only pinned those paths. This case is of the same kind: a guard for input the rest of the code probably no longer produces, since the planning flow stops carrying a target mode.

I am only deleting this test, not rewriting it to check something else. Before I do, I still need to check whether ModeManager's refusal branch stays and whether any caller still passes arbitrary mode names. If both hold, a smaller check may still be worth keeping elsewhere. When I remove the method, the [Fact] attribute must stay on ContextEntriesAreAddedResolvedDeletedAndPersisted, and the class's setup and Dispose must stay unchanged. The remaining context-entry test should still cover adding, resolving, deleting and persisting entries.